Editing an existing policy interaction corrupts it. Every save marks the record as a Flowmailer email, even when it wasn't one. It resets its creation time to the moment of the edit, and it discards the from, to, CC and BCC addresses. Separately, the Flowmailer interaction lookup treats an empty result as if interactions existed. Edits should keep the record's true origin, its addresses and its original timestamp.

In the update path for a policy interaction, the code copies the subject, message ID and attachment name from the model. It then forces IsFlowmailer to true and sets CreatedAt to the current time before calling Update. Any manually logged interaction that gets edited therefore becomes flagged as Flowmailer and looks newly created. The email address fields (PolicyFromEmail, PolicyToEmail, PolicyCCEmail, PolicyBCCEmail) are never copied, so the saved entity probably ends up with them blank. The fix is to take IsFlowmailer and the four address fields from the model. For CreatedAt I read the stored value from dataContext.PolicyInteractions by PolicyInteractionID instead of trusting the model, which may not carry it back from the edit form. The cost is one extra query, which is acceptable. If the ID isn't found, FirstOrDefault gives the default DateTime. I should check how Update handles that case, but for an edit the row should exist.

Earlier in the file, the FlowmailerInteraction check only tests for null. An empty collection still enters the loop that runs two passes, so I also require Count > 0.

Tests should cover several cases. Editing a non-Flowmailer interaction keeps IsFlowmailer false. CreatedAt stays unchanged across an edit. The address fields persist after an edit. An empty interaction list skips the loop.